Some names in the DtsDocLib code are vague or misspelled, and they make it harder to read and maintain. In the class that draws the package diagram, the two images are called `img` and `img2`, which says nothing about which picture is which. The ODBC browsing helper has a parameter spelled `retrivingDatabases`. Related code elsewhere has the same kind of problem, such as `useWindowsAuthetication` and `schemaChangedHandler1`. I want these names to be clear and spelled correctly, with no change at all in behaviour. Any public names that callers use must stay as they are.

The diagram class keeps two `Image` fields. `img` is loaded from "package16.gif" and is drawn in the top-left corner of each box, inset by `BOX_INNER_MARGIN`. `img2` is loaded from "executedts.gif" and is drawn near the bottom of the box; its own `Height` is used to work out the y offset. `Dispose` checks each one for null and releases it. Nothing about the code is broken. The only problem is that the names don't say what the images are, so a reader has to go back to the file-loading lines to find out. The comments at the draw calls already say "package image" and "Execute Package image", so the obvious names are `packageImage` and `executePackageImage`.

I want to rename these fields rather than replace them with locals or load the images each time. They are used in the loading step, in the drawing routine and in `Dispose`, so they have to outlive one method. That rules out anything smaller than a field. It also means the rename has to reach every use: the two `Image.FromFile` assignments, both `DrawImage` calls, the `executePackageImage.Height` term in the y calculation, and both null-check-and-dispose pairs in `Dispose`. If I miss one, the code won't compile. A sloppy search-and-replace could also catch the `Image` type name itself, so I'll do the rename per identifier.

In the same file, `RetrieveInformation` takes a bool called `retrivingDatabases`, and its XML doc `param` tag uses the same misspelling. Both should become `retrievingDatabases`. The doc tag has to match the real parameter name, or the documentation warning will fire. The method is private, so callers pass this argument by position and none of them needs to change, though I'll check for any named-argument use. The condition that returns null when the output doesn't start with "*DATABASE" stays exactly as it is; only the identifier in it changes.

The same cleanup goes on in other files. The private field behind `UseWindowsAuthentication` is renamed, and the public property name stays as it is. `schemaChangedHandler1` in the dataset constructors becomes `schemaChangedHandler`. That field rename has to cover the field declaration, the getter, the setter and the default set in the reset code. I should also search the project for any leftover uses of the old names.

No new tests are really called for, since behaviour doesn't change. Still, a smoke test that renders a diagram and checks the bitmap is produced would show the images still load, draw and dispose without error. A second check could confirm that the browse helper still returns null when database output lacks the expected prefix.